Closest-victory times whose formatted text has fewer than five characters, such as 0.25, break both the in-level "Closest Victory" label and the results screen. Such times should display normally, padded to three decimals (0.25 as "0.250"), like longer times such as 0.123.

Both displays format the time as ToString().Substring(0, 5). In ResultsScript this runs only when tempCV is below 0.4, and ScoreController does the same whenever a new closest time is recorded. The existing comments already note that Substring(0, 5) needs at least five characters. A value like 0.25 formats to "0.25", which is only four characters, so Substring throws instead of producing text. 0.2 would be even shorter.

I'll call PadRight(5, '0') before the Substring in both places. Strings that are already long enough keep the current cut-off behaviour, and shorter ones get trailing zeros, so "0.25" becomes "0.250". A fixed-decimal format string would round rather than truncate, which changes what existing longer values show, so I won't use it. Both comments need rewording to match. Tests should check that 0.25 shows "Closest Victory: 0.250 seconds" in the level and "0.250s" on the results screen, and that the existing 0.123 case is unchanged.